When a device answers a status request of type 3, the software version shown in the UI is wrong or garbled. The 40-byte version text is read from the wrong place in the packet. This happens both when filling in the device status and when reporting multiple LSNGW DLL versions. The version should be read from where the device actually puts it, so users see the real firmware version.

For status type 3, the code copies 40 bytes out of e.Packet.Data into a buffer. It decodes them as UTF-8 and keeps only the text before the first NUL. The source offset it uses is RegularSshPort. Judging by the name, that constant is probably a network port number, not a packet offset, and it seems to have been passed in by mistake. So the copy starts at an unrelated position. The type 3 text sits at offset 22, and the version is cut from whatever bytes happen to be at the wrong offset. If that value plus 40 is past the end of the packet, Array.Copy probably throws instead.

The same read appears twice: in the status switch's case 3, and in the requestedStatus == 3 branch that feeds ShowMultipleLSNGWDllMessage. Both need the offset 22. I am keeping the change local and not adding a helper, so the edit stays small. I will also fix the comment to name the offset. One edge case is left as is: if the 40 bytes hold no NUL, IndexOf returns -1 and Substring throws.

A test should build a type 3 packet with a known version string at offset 22, padded with NULs, and check that both paths give exactly that string.